The start of the program and the "reset" command each repeat the same steps to start the game scene. The only intended difference is that a reset first places an object that deletes the saved PlayerPrefs. Both paths should share one definition, so that later edits cannot make them drift apart and make reset behave unlike a fresh start.

Right now startup calls Engine.Clear(PrefsFile), then GameScene.Build(), then Engine.Output.Clear(). The "reset" case in Play repeats that sequence, and between the clear and the build it creates a GameObject named "Reset" with a deleteAll component. The order matters. The deleteAll object has to exist before GameScene.Build() so it is placed first, probably so it starts before the scene's other objects read PlayerPrefs. The output clear has to come last so the build's messages are dropped. I'll move this into one local function that takes a boolean saying whether to add the deleteAll object. Startup passes false and reset passes true. I won't always add deleteAll, because startup has to keep the saved PlayerPrefs. I'll also add a short comment saying why the object goes first.

Nothing else in the file needs to change beyond the two call sites. Reset still returns true, and the help text is still printed after the startup scene. A test should check three things. After startup, the saved PlayerPrefs are still present. After "reset", they are gone when the rest of the scene starts. In both cases, no output from the build is left in Engine.Output.